The press-room UI test jumps straight to a press release by URL. So it never checks that a visitor can load the full list, open a release from it, and come back to the press room with the list intact. That is the real user journey, and the test should cover it.

Right now the test filters the news list to Pressmeddelanden and waits for "Visar 12 av 13". It checks that every visible type label says Pressmeddelanden. Then it calls site.Open on a fixed release path and asserts the ingress text. That direct navigation skips the "Visa fler" button, the link from a list item, and the way back. A regression in any of those would pass unnoticed.

I want the test to click "Visa fler" and wait until Items() reaches 13. Then it should click the list link whose text contains "Ny vd för Galtenix Energi" and assert the same ingress. After that it follows "Till pressrummet" and waits for the total to read "Visar 12 av 13" again. I assume the list comes back at its first page rather than the expanded state; that is the edge to pin down. It should also assert that the first .newsitem contains "Galtenix investerar i batterilager", which fixes the ordering. The console-errors check stays at the end. Finding the link by text rather than href keeps the test from depending on the URL shape.